The conversion from the Exchange access-state reason of a mobile device (the DeviceAccessStateReason value from Get-MobileDeviceStatistics) to the ADM_MOBILE_DEVICE_ACCESS_STATE_REASON_ENUM value uses older constant names. Several of these names do not match the Exchange reason they stand for, such as GLOBAL_POLICY for Global, ADMOBILETHROTTLE for OutOfBudgets and WATSON for Watsons. The ADM enum is being aligned so that each reason has the same name and the same order as in Exchange. This conversion must follow that alignment so it still builds and keeps reporting the correct reason for every device.

The method switches on psValue, a DeviceAccessStateReason, and returns one ADM_MOBILE_DEVICE_ACCESS_STATE_REASON_ENUM constant for each case. Most cases already use a constant whose name is just the Exchange name in upper case. Examples are Individual, Upgrade, Policy, RecentCommands, SyncCommands, CommandFrequency, ExternalCompliance, AadRequireMfa and AadBlockDueToCompromisedPassword. A few cases use names that drift from the Exchange wording. Global returns GLOBAL_POLICY, DeviceRule returns DEVICE, UserAgentsChanges returns USERAGENTCHANGELIMIT, Watsons returns WATSON, and OutOfBudgets returns ADMOBILETHROTTLE. ExternallyManaged and AadBlockDueToAccessPolicy also use the older spellings EXTERNALLYMANAGED and AADBLOCKEDDUETOACCESSPOLICY.

The ADM enum is being reworked so that it lists the same reasons in the same order as the Exchange value, and the constants are renamed to match. The doc comment on DeviceAccessStateReason now says this directly: its numbers follow the ADM enum. Once the ADM constants carry the new names, the old identifiers in this switch no longer exist. This method would then fail to build until each case points at the renamed constant: GLOBAL, DEVICERULE, USERAGENTSCHANGES, WATSONS, OUTOFBUDGETS, AADBLOCKDUETOACCESSPOLICY and EXTERNALMDM.

Because both enums now share their numbering, I could replace the whole switch with a plain cast of the integer value. I am keeping the explicit switch. It states each pairing by name, so it keeps working if either enum is reordered later. A cast would then silently give a wrong reason. The switch also makes any value added on only one side visible instead of letting it fall through to an unrelated constant. The only edits are to the return targets. The case labels and the set of cases stay as they are.

One pairing needs a second look. ExternallyManaged is the only reason whose new ADM name, EXTERNALMDM, does not simply echo the Exchange name. I need to confirm in the reworked ADM enum that EXTERNALMDM has the same numeric position as ExternallyManaged and is not a separate reason. Unknown, and whatever the default branch does with values outside the list, are outside these cases. I still need to check that they behave sensibly, given that the numbers now line up with Unknown at zero.

Other places probably need the same renaming. There may be a reverse conversion from the ADM value back to the Exchange reason, and it would use the old identifiers too. Display strings, resource keys or scripting documentation may also mention the old constant names. I also need to check the interface definition that declares ADM_MOBILE_DEVICE_ACCESS_STATE_REASON_ENUM. Any external script that compares against the old names, or against numbers that may have changed, would be affected. That is worth noting for whoever consumes the values.

A test should run every DeviceAccessStateReason member through this conversion. For each one it should check that the returned ADM constant has the same numeric value, which is the invariant the doc comment promises. That check would catch any mismatch, with ExternallyManaged/EXTERNALMDM the one most worth confirming. If a reverse conversion exists, a round trip through both directions should return the starting value for every member. A separate check should confirm that the values which used to land on GLOBAL_POLICY, DEVICE, USERAGENTCHANGELIMIT, WATSON and ADMOBILETHROTTLE now give their correctly named counterparts.